The motor check picks a per-series value (held in `Bus_V`) from the start of the motor file name. Today that lookup is a long pair of `If`/`ElseIf` chains written inline inside the single-motor calculation. The overall (all-profiles) check needs the same value for the same series. Copying the chains into a second place would let the two drift apart whenever a series is added or a number changes. I want one place that answers "what value does this series get" for both the single and the overall check, with exactly the results the single check gives today.

Right now, inside the selected-motor handler, after clearing TextBox12 and TextBox15, the code declares `Bus_V` as 0. It copies `TEMP_FILENAME` into `Series` and runs two prefix chains before calling `Cal_Motor_Appl(1, Bus_V)`. The first chain is first-match-wins over the AUM, AJM, AQM, AKM, ACM, AHM and AWM prefixes. The second chain runs unconditionally afterwards, so a match there on ADR, ACD, ACW, ATR or AXD replaces whatever the first chain chose. A name that matches neither chain leaves 0.

The problem is not a wrong number but where the logic lives. It sits in the middle of one event handler, so nothing else can ask for the value. The overall check needs the same mapping. The only way to get it there today is to duplicate roughly fifty lines of prefix tests. Every future series would then have to be added twice, and a mismatch between the two pages would be easy to miss. That is why I want the mapping to be a single private function on `MotorSizer_Dialog` that takes the series string and returns the integer. The single check's call site then becomes one line: `Dim Bus_V As Integer = PolePitch(TEMP_FILENAME)`. I'm naming it `PolePitch`, although the check takes the value as its bus voltage, `Bus_V`. The doc comment says it serves both the single and the overall check.

I could instead turn the chains into a dictionary keyed by prefix, or into a `Select Case`. Both are harder to get exactly right here. Order matters in the second chain, the second chain deliberately overrides the first, and some branches test several prefixes with `Or`. A lookup table would need ordered iteration plus a separate override pass to keep those semantics. Moving the chains as they stand into a function body keeps behaviour identical and keeps the change reviewable. It also keeps the existing comments about ordering and overriding next to the code they describe. Any later cleanup of individual values, such as the repeated `ACD62` test, is its own question and should not be mixed into a move.

There are edge cases the function has to preserve. An empty or unknown name returns 0, as now. "AXD" explicitly sets 0 even if the first chain had matched something. The `Or` operators evaluate every operand, but `StartsWith` has no side effects, so that is harmless. The parameter is passed `ByVal` as a String, so the caller's `TEMP_FILENAME` is untouched. One more point: `StartsWith` with a plain string uses culture-sensitive comparison, and that stays the same because I keep the calls unchanged.

Beyond this file, the overall calculation path is probably where the second caller goes. I still need to check where the overall code decides its value and wire it to this function instead of any local copy. The overall-page work happening alongside (load factors, keeping the `<undersized>` marker in `CoilTempAll_TextBox`, recommending only once `ContForceAll_TextBox` is non-zero) doesn't depend on this function, so the move can stand on its own.

A test should pin the mapping down as a table of prefix to result. That means one name per branch of both chains. It should also cover a name matching nothing returning 0, and "AXD…" returning 0. Finally, the single-motor check should pass the same value to `Cal_Motor_Appl` as it does today for a representative set of motor files.